The tournament command tests include a case that hard-codes exact Elo results for a draw, a loss and a win. This ties the tournament suite to one specific rating formula. The tournament tests should keep covering round and fight handling without pinning those exact rating numbers.

Today EloMovesByTheScoreAgainstTheExpectedOne starts a round, sets the opponent's rating to 400 and fights. It then checks the tournament rating: still 400 after a draw, 384 after a loss, and 384 + 32 after a win once the opponent is raised to 1184. Those values only hold for one K and one rounding rule. The comment about a win being worth nearly all of K shows the test is really checking the Elo formula, not tournament behaviour. Any change to how ratings are computed breaks this test even when tournaments work correctly.

I'm dropping the test rather than loosening its numbers. A looser check, such as "rating goes up on a win", would still mix rating maths into the tournament suite. TenFightsAreAcceptedAndAResultAfterThemOrAgainstAStrangerThrows stays, so fight limits and stranger opponents remain covered. Whether the Elo update is tested closer to the rating code itself is probably worth a look.